An integer value with size 4 cannot hold anything above int.MaxValue. If a user enters, for example, 4294967295 (0xFFFFFFFF) in a four-byte integer field and the script is then stored, reading the value for the monitor throws OverflowException. The full unsigned four-byte range should store correctly as bytes FF FF FF FF and display as "数(4294967295)".

Today the integer value controller's Value getter calls Decimal.ToInt32 on the NumericUpDown's Value. The existing comment already notes that values above int.MaxValue, at sizes of four bytes or more, throw OverflowException. Value is declared in the abstract base as int, so the problem is the contract, not only this one getter. Clamping the control's maximum to int.MaxValue would avoid the throw, but it would cut off half the legal range of a four-byte field. Widening the return type to long and reading with Decimal.ToInt64 covers every unsigned four-byte value.

Because the abstract member changes to long, every override in this file has to change with it. That includes the other controllers whose getters return small numbers. Callers that take Value, such as the code that builds the stored byte array and the values text, probably need a look in case they narrow back to int. The test should set 0xFFFFFFFF on a "整数型:4" value and assert both the bytes and the text.